The achievement list slot code still reads the achievement count from `Evteto.SaveData.Achievements.c_count`. The rest of the UI now takes the count from the save data's top-level constant. The slot's show/hide range check should use that same count, so it stays consistent and keeps compiling.

Right now the slot update exits early if the index hasn't changed. If the new index is below zero or at or above `Achievements.c_count`, it stores the index and sets the parent's alpha to 0 so the slot stays hidden but comes back when it scrolls into range. If the old stored index was out of range, it restores alpha to 1. The achievements screen is switching its drag limit and its "ACHIEVEMENT_COUNT" string to `Evteto.SaveData.NUM_ACHIEVEMENTS`. If this check keeps the nested constant, it will probably stop compiling, or it will drift out of step with the list bounds.

The fix is to swap the constant in both range checks and leave the `< 0` and `>=` bounds exactly as they are. That way the last valid index is still count minus one. I'll search the project for any other uses of `Achievements.c_count` that still need updating. A test should check that indices -1 and NUM_ACHIEVEMENTS hide the slot, and that scrolling back to a valid index restores alpha to 1.